The backpack lookup methods have misspelled names ("Wait" where "With" is meant, as in FindEquipItemWaitSub and FindItemWaitBase). Callers and tests also pass bare numbers for the item subtype, shop type and channel mode. Fix the names and use the named enum values everywhere, so the code reads correctly.

The Package lookups FindItemWaitBase, FindItemCountWaitBase and FindEquipItemWaitSub are clearly meant to read "With". They are called from SkinWnd, DecorationWnd and several test classes. In this lobby test, the skin assertion calls FindEquipItemWaitSub(2). The bare 2 only means "skin" if you already know that ItemSubType.IST_Skin has that value. DecorationWnd already passes the enum, so the test is the inconsistent one. I'll rename the methods on Package and update every call site at once. I'm not keeping the old names as aliases, because the callers are all inside the project and a leftover misspelling would defeat the point.

In this file, the call becomes FindEquipItemWithSub((int)ItemSubType.IST_Skin). The expected value stays 2001, and the rest of the test stays as it is. Elsewhere, RequestBuyShopItemCmd(1, …) becomes EShopType.Gem, and channel mode 3 becomes EChannelMode.Advanced. This is safe only if those enums really carry those values, so I need to check each one, or the tests would quietly change meaning. The existing tests already cover the behavior, so they just need to compile and still pass.